The fade runs noticeably faster than its speed setting says, because it advances more than once per frame. Also, a fade-finished callback that starts another fade loses that fade's callback. Fades should take their stated time, and chained fades should fire their callbacks.

Right now OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call. OnGUI is called for each GUI event, not just once per frame, so layout and input events step the fade again. That makes the "about 3.3 s at 0.3" in the comment wrong. I could move the step into Update. But I would rather keep it next to the drawing and only advance when Event.current.type is Repaint, which happens once per frame. Clamping, drawing and the end check still run on every event, which is harmless.

The callback has a second bug. It is invoked and then set to null. If a callback starts a chained fade and assigns a new callback, that null erases it. I will copy the ChooseController.Callback into a local, clear the field, then call the copy. enabled is already false before the call, so a callback that re-enables the component keeps it enabled. A test should check three things: the fade's duration does not depend on how many GUI events occur in a frame, each callback fires exactly once, and a callback set inside another callback fires at the end of the next fade.